The culture setting that decides whether numbers use a decimal point or a decimal comma goes by different unrelated names in different places (DOT, COMMA, CA, II). It should consistently read as US for point decimals and DE for comma decimals. That way each parse and command path is clearly tied to the culture chosen in Connect.

In this file, `CType` defaults to `StringUtil.CultureType.DOT`, and `Data` takes its split-then-swap path only when `CType == StringUtil.CultureType.COMMA`. Other classes compare against `CA` and `II` to express the same two cases. Reading any one branch means recalling which odd label stands for the comma decimal. The new Main screen also maps the Connect string "DE" to a culture value, so the enum needs members that line up with that string. I'm renaming the meaning in place, with `DE` for comma and `US` for point, rather than adding a translation layer. A translation layer would keep four names alive for two behaviours.

Here the default becomes `US` and the branch tests `DE`, with the doc comment updated to match. Behaviour stays the same: the default still falls through to the as-arrives parse. The enum in `StringUtil` and every remaining reference to the old members still need a look, or the build breaks. A test should check that a point-decimal line parses under the default, and that setting `CType` to `DE` still enters the swap branch.